The tutorial test data drives a seventh-level preview case expecting the double-score tutorial to complete, with no key checked. The add-time booster tutorial on the ninth level has no coverage. A case is wanted that plays through it and checks its completion key, so regressions in that flow surface.

The theory data for the tutorial test is a set of InlineData rows. Each row holds a level index, a step script of names and waits, a tutorial name, and an optional completion key. Right now index 6 runs "level_7 120 m_playButtonCentral 60" against Doublescore_Tutorial with a null key. It only taps Play in the preview and checks nothing further. Meanwhile AddTime_Tutorial, which belongs to the ninth level, is not exercised. I am replacing the weak double-score row rather than adding a row alongside it. That keeps the list to one preview-booster case, and this one checks a key instead of null.

The new row uses index 8 with "level_9". It picks BoostButton0 in the preview, then presses m_playButtonCentral. After a 600 wait it taps m_tapButton to dismiss the timer's panel, and it expects the key "addtime_count". Two things still need checking: that BoostButton0 really is the add-time booster on that preview, and that the stored key is spelled exactly "addtime_count". The test should pin down that the tutorial finishes and that this key gets set.